In the real-time multi-talk dialogue code, the methods that add a talk line take an index parameter with the vague name `num`. It actually means the step index into the event's step list, and it is expected to match the current talk counter. The vague name makes it hard to tell whether it is a count, an item number or a step. The interview talk screen has the same problem. I want the parameter in both places named clearly as a step index, with the doc comment updated to match. Behaviour must not change, including object names, log output and the first-line placement.

In `RealTimeMultiTalk`, `AddTalkItemAnimation(int num)` takes an index and uses it to read `m_pRealEventData.m_listStep[num]`. It branches on `m_nStepType`: type 1 calls `AddItem(num)`, and type 2 calls `AddAnswerItem()`, which covers this step and the next. `AddItem` then uses the same value four ways. It indexes the step list again, logs it with the label "stepNum", checks `0 == num` so that only the first line gets the `AutoRelocator` offset, and names the spawned object with `num.ToString("000")`. The doc comment says the value should equal `iCurrTalkCount`. The name `num` says none of this. Next to a counter field, it reads like a count.

That is the whole problem: nothing is broken, but the name hides the meaning. `InterviewTalk` has the same pair of methods. There, `AddTalkItemAnimation(int num)` indexes `m_listhdInterviewStep[num]` and passes `num` on to `AddItem(num, bool)`, so it has the same ambiguity. I'll rename the parameter in both classes at once so the two dialogue screens stay consistent.

I'll use `iStep`. The `i` prefix fits the existing `iCurrTalkCount` field, and "Step" ties the value to `m_listStep` and `m_listhdInterviewStep`. I thought about removing the parameter and reading `iCurrTalkCount` directly, since the comment says the two should match. That would change behaviour if the two ever diverge, and it would hide the coupling instead of naming it, so I'll keep the parameter. I'll also update the doc comment on `AddTalkItemAnimation` to use the new name. The "stepNum" text in the log message is output, not code, so I'll leave it alone and the logs won't change.

This is a rename of parameters private to each method, so no callers outside these methods need to change. Within each method I have to catch every use. In `RealTimeMultiTalk` those are the step-list lookups in both methods, the call `AddItem(num)`, the log line, the first-line check, and the object name. In `InterviewTalk` they are both list lookups in `AddTalkItemAnimation`, both `AddItem` calls, the `info` lookup, and the `talkItem.name` assignment. A missed use in either file should show up as a compile error, so the rename is hard to get half done. The type-2 path in `RealTimeMultiTalk` never passed the index on, so it needs no change.

A test should confirm that nothing observable moves. Spawned items should still be named `obj_TalkItem000`, `obj_TalkItem001` and so on. Only the first line should get the relocator offset. Type-1 and type-2 steps should still pick the same branch, and the interview answer and final-step branches should still choose `AddItem` with the same flag. Running one real-time event and one interview through to the end and comparing object names and log output with the current build should be enough.